This auto-correct operation tests the casing of the last word twice: once on the local lastWord and again by reading text.LastWord a second time. It should decide from one lowercase check on the same word it has already resolved, so its result is consistent and easier to follow.

Right now the guard rejects a null lastWord, and also rejects it when SymbolsTrimmed is non-empty and starts with an uppercase letter. A later guard then rejects the case where the first character of text.LastWord.SymbolsTrimmed, taken through ToCharArray, is not lowercase. Any first character that is uppercase is also not lowercase. So whenever lastWord and text.LastWord are the same word, the uppercase test adds nothing. When they differ, the operation checks casing on two different words. I need to confirm how lastWord is assigned. It is probably taken from text.LastWord, but if it comes from somewhere else, the decision is currently inconsistent.

I will reduce the first guard to the null check only and keep one casing test, Char.IsLower on lastWord.SymbolsTrimmed[0]. Indexing the string directly avoids the array copy. The empty-string case does not get worse: the current code already indexes element 0 in that later check. I still need to confirm whether the unseen check between the two guards excludes an empty SymbolsTrimmed. Tests should cover four cases: a null last word, a last word starting with an uppercase letter, one starting with a non-letter, and one starting with a lowercase letter. Only the lowercase case should get past these guards.